When a mailing is created from the wizard, the uploaded documents in the mailing's record appear only as their PDF file names. The name the user gave an upload and any background it was put on are lost. Library documents already show up as "Welcome letter (on Company letterhead)", and uploads should be recorded the same way, by their given name and background. Without this, the print side cannot tell which background belongs to which upload. The user also sees a file name where they expect the document name they chose.

BuildMailingZip writes the printed PDF, the address CSV and a manifest. Each uploaded PDF goes under Documents/. The manifest's LibraryDocuments element lists each library document's ID with a Background attribute. Uploads get no entry at all. So whatever fills the mailing's "Uploaded documents" value has only the file names under Documents/ to go on, which is probably why the current test expects Path.GetFileName(oItem.SourceTemplateFilename). I will add an UploadedDocuments element built the same way as LibraryDocuments but filtered on eAddedDocumentType.Upload. Each entry carries the document's ID and its Background. The PDFs stay under Documents/ as before.

Mirroring the library element keeps one shape for both kinds of document. I expect the ID to hold the name the user gave, because a library entry's ID comes out as "Welcome letter" in the record. That still needs confirming in the AddedDocument constructor. I considered renaming the files inside the zip to the given names instead. I rejected that because it would still drop the background, and names could clash or hold characters a path cannot. I also need to check that whatever reads the manifest turns UploadedDocument entries into the "Name (on Background)" text, and what it does when Background is empty. Presumably it shows the bare name, as it would for a library document with no background. The summary comment on BuildMailingZip should also say the manifest now carries the uploads' names.

In ViewProofCreatesTheMailingWithItsAddressesPagesAndCostAndFinishes, the uploaded letter should get a name that differs from its file name, "Letter again", and a background, "Invoice background". That way the assertion can only pass if the name and background come through. The expected "Uploaded documents" value becomes "Letter again (on Invoice background)". The other assertions should hold unchanged, because naming an upload changes neither its page count nor the cost: "Uploaded pages" stays "4" and "Total cost" stays "4.68".